The battery indicator interval enum is named as if it were evenly spaced "every N seconds" periods (EverySecond, Every5Seconds, Every15Seconds, Every30Seconds). The device's four settings are probably off, minimum, 10 seconds and 30 seconds. The enum should carry names that match these settings, so callers stop picking a wrong interval.

Today the constructor maps IndicatorBatteryInterval onto step indices 0 to 3 in ascending order: EverySecond to 0, Every5Seconds to 1, Every15Seconds to 2, Every30Seconds to 3. Any other value hits the default branch and throws before a request is built. The numeric steps sent to the device are probably right. The labels are probably wrong, because the device's settings seem to be off, minimum, 10 s and 30 s. So the enum members need renaming to Off, Min, Sec10 and Sec30, and the switch and the doc comment have to follow. The comment's example becomes "Sec10 becomes step 2".

I keep the mapping to 0..3 unchanged so the bytes sent to the device stay the same, and only the public names move. I am renaming members rather than adding aliases, which means every caller and any serialization by name elsewhere needs a look. A test should pin each member to its index and confirm that an out-of-range cast still throws at construction.